Rule objects in the AppCreate messages compare equal by value, but their hash code still comes from the object reference. Two equal rules can therefore land in different hash buckets. Dictionaries and sets then miss duplicates or fail lookups. The hash should agree with equality.

Right now GetHashCode in this rule class returns base.GetHashCode(), which is the reference-based hash. The doc comment even admits that equal rules can hash differently. Equals compares four fields: Id, Name, Mode and BlockAtEntry. That breaks the Equals/GetHashCode contract, so HashSet or Dictionary usage behaves wrongly. The fix is to build the hash from exactly those four fields. I combine them with the usual multiply-by-397-and-XOR pattern inside unchecked, so overflow just wraps. Id and Name can be null and hash to 0. Mode and BlockAtEntry hash directly.

The same pattern exists in several sibling rule classes, and they all get the identical change. The name-based classes elsewhere hash on Name alone, presumably because their Equals uses only Name; I should confirm that for each one. A test should build two distinct instances with equal fields and assert that their hashes match. It should also check that a set holding one instance finds the other, including when Id or Name is null.